The road tutorial state no longer builds against the updated model. Tutorial types are now named per area, so the road tutorials each have a road-specific member that matches the existing road tutorial keys. The motion-type enum has moved into the common model namespace, and the level model's turn handler now takes an explicit flag that says whether a call is only a preview. The road tutorial should keep working as before. Its counters reset on entry, hints appear near matching traps, and only real successful turns count, so players' tutorial progress is tracked correctly.

This state drives the road tutorial. On entry it deactivates the tutorial menu binding and sets five counters in controller.TutorialActions to 0: turn, slide, jump, tap and tilt. Each Process method then asks the player model whether that tutorial is complete. If it is not, it looks up the nearest trap of the matching TrapActionType with ForwardTrapPoint and shows the matching TutorialKey.Road* indicator when the trap is close enough. The slide, jump, tap and turn methods also increment the matching counter when the player makes the right gesture. For turns, the counter only goes up when ProcessTurnMotion reports success, but any left or right swipe is still consumed.

The code fails to compile because three things it depends on have moved. The old plain members Turn, Slide, Jump, Tap and Tilt are gone from TutorialType. The road versions now carry a Road prefix, which matches the TutorialKey names this file already uses. UserMotionType now lives in Assets.Scripts.Model.Common, so I need that using directive. ProcessTurnMotion on the level model takes a third boolean that callers are now expected to pass. The other turn-handling state already passes false there.

For the enum, I will switch every use to the Road-prefixed member: the five resets, the IsTutorialCompleted checks and the IncrementTutorialAction calls. An alias or a shim that keeps the old names is not worth it, because the point of the rename is that road tutorials are told apart from other tutorials. For the turn, the preview calls that only pick which hint to show already pass true. The real turn should pass false explicitly, the same way the other state does. That makes the two call sites easy to tell apart, and nobody has to know a default value. The comment above the preview calls says the real turn is processed "without that argument". That wording becomes slightly inaccurate, so I should probably reword it to say it passes false.

The main risk is saved progress. IsTutorialCompleted reads from the player model, so tutorial completion is probably stored in the profile. The serializer maps enum members to fixed numbers rather than names, as it does for GameType and PowerUpType. If TutorialType is handled the same way, the Write and Read switches must map the new Road members to the numbers the old members had. If they don't, existing players would have their completed tutorials reset, or their saves would fail to load, because unknown values throw. I still need to check how TutorialType is persisted. The tilt path is also worth a look: the hint logic is visible, but I should confirm the tilt counter is incremented wherever it was before.

Other callers in the project need the same updates. Any remaining ProcessTurnMotion call sites need the new argument. Other files are also changing their calls to Activate, which gains a third argument, and to EnableRendering, which now takes a flag, so I should search for anything that still uses the old signatures. Any other code that references the old TutorialType names needs the same rename.

A test should check these things. Entering the state sets all five road counters to zero. A swipe down increments only RoadSlide, and a swipe up increments only RoadJump. A tap increments RoadTap and clears a secondary tap motion. A left or right swipe that turns successfully increments RoadTurn, while a swipe that fails to turn is consumed but counts for nothing. The preview calls that pass true never move the runner. Finally, a profile saved with completed road tutorials should still report them as completed after loading.